The scene builder wires the settings panel's four toggles (music, sfx, tutorial, screen buttons) to their SettingsWarcher handlers with the same four calls, copied in two places. I want that wiring written once, so both setups cannot drift apart when a toggle is added or renamed.

In two scene setups, which the comment calls the menu and the pause menu, the four-line block is identical. Each line calls Listen on one of sw.musicT, sw.sfxT, sw.tutorialT and sw.scrBttnT, with its "SettingsWarcher.*" name and the matching handler. The lines around each block differ. One sets lm fields, the other sets li fields plus scrBttnT. So only the toggle wiring is truly shared. I will add a Listen overload that takes the SettingsWarcher and makes the same four calls, and call it from both places.

An overload fits better than a separately named method because it sits beside the existing per-toggle Listen. The call then reads as "listen to this whole panel." The order, names and handlers must stay exactly as they are. A check should confirm that each of the four toggles in both scenes still fires its handler once when changed. Other places that wire a SettingsWarcher by hand probably need the same look.